The note control's code-behind is hard to follow because its local variables and parameters have names that do not say what they hold. The unchecked handler calls its menu item `ItemChecked`. The group items built for `mnuGroups` are called `itmRecent`. The auto-display flag is just `i`. The visual-tree helper takes an `obj`. `UpdatePosts` takes a `bEPost` that is easily confused with the `bePostObj` field. I want names that match each value's role, so the group-menu and note-saving logic reads plainly. Nothing the user sees or the app stores should change.

The control handles group menu items in two handlers. `MenuItem_Checked` and `MenuItem_Unchecked` both take `e.Source` as a MenuItem. They act only when that item `IsPressed`. Then the checked handler writes the group name from the item's BESettings `Tag` into `bePostObj.Post_Group`, and it persists it when `Post_Id` is above 0. The checked path also calls `ResetIsCheckedProperty`, so only one group stays checked. In both handlers the item is named `ItemChecked`. In the unchecked handler that name says the opposite of what happened. Its capital letter also makes it look like a member rather than a local. Every group item here is a BESettings-tagged entry in `mnuGroups`, so `groupItem` describes it in either handler.

The method that builds the menu clears `mnuGroups.Items` and then looks up a setting for each name in `settingNames`. For each setting it finds, it creates a checkable MenuItem with the setting as its Tag and DataContext and wires up both handlers. The names there are `itmRecent` and `beObj`. "Recent" does not fit, since these are group items. I'll use `groupItem` and `setting`, which ties the two methods together. The same lookup casts the result of `GetSettingsByName` to BESettings. The settings form elsewhere assigns that result straight into a settings variable and reads `SettingValue`, so the method probably already returns BESettings and the cast does nothing. Before I drop it I'll check the declared return type. If it turns out to be object or a base type, dropping the cast would not compile.

Three smaller spots follow the same idea. In `mnuAutoDisp_Click`, `i` holds the 1-or-0 AutoDisplay value, and `autoDisplay` says that. The comment above it about the "1"/"0" format stays as it is. In `SetScrollViewerOfListBox`, `ScrollViewerList` is a local written in PascalCase, and it is an IEnumerable, not a list, so `scrollViewers` fits better. `FindVisualChildren` takes `obj`, and `parent` says what role it plays in the tree walk.

`UpdatePosts(object bEPost)` is the one place where a bad name could cause a real mistake. The parameter differs from the `bePostObj` field only by case and a suffix, and the body assigns one to the other. Renaming the parameter to `post` makes it obvious which is the incoming argument and which is the field the rest of the class uses.

I'm renaming in place rather than restructuring. I'm not merging the two handlers or making `UpdatePosts` take a BEPost. Those would change signatures and behaviour that other code relies on, such as the `IsPressed` guard. The aim here is only readability. Renaming parameters is safe for positional callers. I'll search the whole solution for named-argument calls to `UpdatePosts` and `FindVisualChildren`, and for any XAML or reflection that refers to them by name. `FindVisualChildren` probably calls itself on `child`, so its body needs a look too, to make sure every use of the old parameter name is updated.

Since behaviour should not change, the tests should pin down what already happens. Clicking a group item sets the note's group and saves it only for stored notes. Setting IsChecked from code must not rewrite the group. Checking one group clears the others. Loading the menu twice must not duplicate its items. Toggling auto-display must save "1" or "0". The list box's scroll viewer must still be found.